Chart layout can hang. When the plot area's axis labels are sized, the sizes feed back into the layout, and for some charts the horizontal and vertical lengths flip back and forth between two values without ever settling within 1 unit. Rendering then never finishes. Layout should always end, and charts that already settle today should get the same result they do now.

In the axis-length loop, each pass saves the current horizontalLength and verticalLength in previous. It then re-runs the layout of plotBar and reads the two lengths back. The loop stops only when both lengths are within 1f of the last pass, and there is no cap on the number of passes. If label wrapping or rotation swaps between two layouts, the lengths swing between two states and the loop runs forever.

I want to catch that two-state swing without changing how the normal case settles. So I keep one more snapshot, earlier, which holds the lengths from two passes back. The loop also stops when both lengths come back to within 1f of that older snapshot. On the first pass earlier is null, so the new condition is skipped there. A fixed iteration cap would also end the loop, but I'd have to pick a number, and it would stop on some arbitrary pass rather than on a real repeat. Cycles longer than two states are still not caught, so those may need a look later. The matching loop in the other renderer gets the same check, with NaN as the starting value so its first comparison is false. A test should set up a layout whose lengths alternate and check that it ends, and a chart that settles now should keep its current lengths.